The generated wrapper classes for the well velocity types are full of accessors that store a value in a temporary `retVal` local and then return it on the next line. This adds noise across many files and makes the interop code harder to scan and review. The accessors should return their values directly. Behaviour, signatures, virtual dispatch and the pointer casts must stay exactly as they are.

In this VelocityDataPairs wrapper, the property getter builds a new FloatQuantities around `this.unmanaged()` cast to `galrinia_FloatQuantities*`, assigns it to `retVal`, and returns it. `velocityDataPairs()` and `op_Implicit()` each copy `this.unmanaged()` into a local before returning it. `unmanaged()` copies `_unmanaged` the same way. The locals have no purpose. I want each of these methods to be a single return statement. The sibling wrappers (Velocities, WellVelocityData, Times, Depths, TimeDepthPairs, TimeVelocityPairs) follow the same template, so I'm cleaning them together to keep the style consistent.

The main care point is preserving semantics. `velocityDataPairs()` and `op_Implicit()` must keep calling the virtual `unmanaged()` rather than reading `_unmanaged` directly, so subclass overrides still apply, as the existing comment says. The getter must still create a fresh FloatQuantities on every read and keep the same cast, which relies on the time values being the leading part of the native object. I'm not touching the setter, attributes or signatures. A test should pin this down: `op_Implicit()` and `velocityDataPairs()` return the same pointer as `unmanaged()`, including when a subclass overrides it. It should also check that two reads of the property give distinct wrapper instances around the same pointer.